This class is full of bare numbers that carry meaning: the starting "previous" machine state, the machine state code that means "unknown" and gets swapped for the last good state, the match-score cutoffs that decide whether a fiducial is found, and how many rotated registration templates are tried. Nobody can tell what 2, 14, 12, 18, 30, 40 or 10 stand for without reading comments. The project already has named definitions for these, so please use them here instead, with no change at all in how states or capture results come out.

Right now the status poll starts nPrevState at 2, and whenever MachineState() returns 14 it puts nPrevState back in its place, so code 14 never reaches the rest of the class. The fiducial scoring has two paths. The first is a chained ternary on FidParams[2]: at or below 12 gives HIGH_FOUND, at or below 18 gives FOUND, below 30 or below 40 gives LOW_FOUND, and anything else, or a failed match, gives NOT_FOUND. The second, inside the template loop, checks item.Result: under 12.0 is HIGH_FOUND, 12 up to but not including 18 is FOUND, and the rest is NOT_FOUND. That loop runs count from 0 to 9. Every one of these numbers is a literal.

The problem is readability and drift. The same 12 and 18 cutoffs show up in two places with different comparisons (<= in one, < in the other). Someone who changes one could easily miss the other. The project already has State, CaptureThreshold and RegistrationTemplateDefs.Interations, so I want the literals to point at those, not at new local constants. I'll cast the enum members to int, because nFidCaptureState and nMachineState are ints and FidParams and item.Result are compared numerically. Comparing a double against an int-cast enum gives the same result as comparing against 12.0. I'm keeping every operator exactly as it is: <= stays <=, < stays <, and the redundant pair of LOW_FOUND branches stays. This is a naming cleanup, not a change to the scoring rules.

What I still need to check is the enum values. State.INITIAL must be 2 and State.UNKNOWN must be 14. CaptureThreshold.FAILED must be 12, MARGINAL 18, ACCEPTABLE 30 and QUALITY 40. Interations must be 10. If any of these differ, behaviour changes without anyone noticing. Some of the names are unclear for how they're used. FAILED is the cutoff below which a result is HIGH_FOUND, for example. I'll look at how those enums are used elsewhere before relying on them. The existing comments state the ranges in numbers and can stay as they are.

A test should pin the boundaries on both scoring paths. On the FidParams path, 12 gives HIGH_FOUND, 13 and 18 give FOUND, 19, 29 and 39 give LOW_FOUND, and 40 and an unmatched result give NOT_FOUND. On the template path, 11.9 gives HIGH_FOUND, 12.0 and 17.9 give FOUND, and 18.0 gives NOT_FOUND. It should also check three more things. A 14 from the machine reads as the previous state. A 14 on the very first poll yields 2. And the template loop visits exactly ten rotation indices.